The interop wrappers give the value returned by InteropTrace.Log.BeginNativeCall a different name depending on the file. It is trackedHandle in some, nativeCallIdx in others, and diagnosticsId in others again. The name trackedHandle is actively misleading: the value is a call identifier that gets passed back to EndNativeCall or HandleDestroyed. It is not a native handle, and it sits right beside real handles such as newHandle and returnResult. Please use one clear, consistent name for this trace call identifier across the wrappers. This makes the begin/end pairing easy to read and stops anyone from mistaking it for a handle. Behaviour must not change.

In this file, each native call is bracketed by InteropTrace.Log.BeginNativeCall and EndNativeCall. This holds for the constructor that takes name, field type and values, and for the Values getter and setter. The value Begin returns is kept in a local called trackedHandle and handed straight to EndNativeCall. It never goes into a native function and never becomes a wrapper. The name still reads as if it were a handle, and it sits next to newHandle, returnResult and outErrorHandle, which really are handles. When someone skims GC.KeepAlive ordering or wrapper creation, it is easy to think trackedHandle needs the same care. Other wrappers spell the same thing nativeCallIdx or diagnosticsId, and in at least one file it is declared as long.

I'm renaming the local to callId in all three places in this file. I'll do the same in the sibling wrappers: colormap renderer, combo box form input, coded value domain and the basemap styles service. That includes the destroy path that passes the id to HandleDestroyed. I'm choosing callId over keeping one of the existing names because it says what the value is, an identifier for one traced call, and it makes no claim about handles or diagnostics. In files that already use var or long, I keep that declaration style as it is and change only the identifier. I am not touching the trace API itself, the order of the calls, the zero handles passed when there is no object yet, or the KeepAlive placement.

This is a rename of locals only, so there are no edge cases in behaviour. The one risk is missing a use, where a Begin is renamed but its matching End or HandleDestroyed still uses the old name. The compiler catches that, so a clean build plus the existing interop tests is enough. A grep for trackedHandle, nativeCallIdx and diagnosticsId in the files I haven't opened yet still needs doing.